This test file mixes two unrelated suites. One exercises the live web-service calls: password verification and cafe key activation against a throwaway HTTP listener, plus an unreachable endpoint. The other exercises the socket communication layer. The live-service tests rewrite the global service URLs and are not in any test collection, and the socket suite borrows a port helper from them. The file should cover only the socket communication behaviour. The live-service tests and their dependencies should be gone, and the socket test should stay self-contained and keep behaving exactly as it does now.

Right now the file holds two namespace blocks that both declare CCMUI.Tests. The first has LiveServiceTests. Its ServeOnce helper starts an HttpListener on a free loopback port and points both ServicesConfiguration.URL and ServicesConfiguration.ClientURL at it. It answers one request with a canned body and hands back the request path and posted form. Three facts use it or the same global: the PasswordVerification form test, the refused CafeKeyActivation test, and the unreachable-service test. The second block adds its own using directives for CCMCommunication and CCMCommunication.SerializeClass and declares CommunicationTests in the "CCMSocket" collection. That suite reaches across to LiveServiceTests.FreePort, which is internal only so it can be shared.

The problem is that this file is meant to be about the socket layer, and the live-service suite drags in GaldaRio and the CCMService namespaces just to test HTTP form posting. Those tests also mutate process-wide static configuration. They run outside any collection, so they can probably run in parallel with other tests that read ServicesConfiguration. That makes the file fragile and couples the socket tests to a class they have no reason to know about. The split namespace block with nested usings is a symptom of that coupling.

I'll drop LiveServiceTests entirely rather than move it into the "CCMSocket" collection. Serializing it there would fix nothing about scope, and those checks belong with the service code if they are kept at all. Once it is gone, the second namespace block has no reason to exist. I'll fold everything into a single namespace with one set of usings at the top. CCMCommunication and CCMCommunication.SerializeClass move up, and the using directives for GaldaRio, CCMService.LiveServer, CCMService.Service, CCMService.UserData and CCMService.ValueTypeClasses go away. System.Linq slots into alphabetical order with the other System imports.

FreePort itself stays as it is: bind a TcpListener to loopback port 0, read the assigned port, stop it. It just lives on CommunicationTests now and becomes private, since nothing outside the class should need it. The socket test then sets CommunicationProcessing.TCPListen from the local FreePort instead of LiveServiceTests.FreePort.

Nothing else should need to change. System.IO, System.Net and System.Text are still imported, and the terminal helper probably still uses them for the length-prefixed UTF-8 framing, so I'll leave them. System.Threading.Tasks is still needed for the async fact. I should check whether the test project still references CCMService or GaldaRio for any other test file. If this was the only consumer, the reference could be trimmed, but that belongs to a separate change and I won't assume it here. Removing the ServicesConfiguration writes also means no later test inherits a loopback URL left over from this file, which is a small improvement in isolation.

For verification, ASendAndWaitGetsTheTerminalsReplyAndTimesOutWithoutOne should still pass unchanged. It picks a free port, starts the server, maps a SerializeHandshake reply, and gets the terminal's reply or a timeout without one. The key thing to confirm is that the file compiles as a single namespace with no dangling reference to LiveServiceTests. It should also be checked that the "CCMSocket" collection still serializes it against any other socket tests, since those share CommunicationProcessing's static listen port.